Build rules that fill a CollectionWithConditions keyed on NativeProgramConfiguration cannot give a CompilationRequestConfiguration-typed condition, or two such conditions together, alongside a plain sequence of values. Callers have to write the cast and the && combination by hand. These collections should accept that form directly, as they already do for other value forms.

These extension helpers already let callers pass conditions typed on CompilationRequestConfiguration and cast the NativeProgramConfiguration for them. That works with a valueProducer, and the overload just above builds a single predicate from condition1 && condition2. The form that is missing is one or two typed conditions plus an IEnumerable<TValue>. So the wrapping is left to every call site. The cast also throws if the configuration is not really a CompilationRequestConfiguration, which is the same as for the helpers that exist now.

I am adding a single-condition overload that wraps the predicate and forwards to self.Add with the values. I am also adding a two-condition overload that joins the conditions with && and routes through the single one. This follows the pattern the file already uses and keeps only one place that casts. In the settings-customization helpers I am adding the matching two-condition overloads, so that the APIs stay alike. Overload resolution with lambdas needs a look, since an IEnumerable argument and a Func argument should not clash. A test should check that values go in only when both conditions hold.